When the saved combat selection holds ships that no longer exist and also more ships than the allowed maximum, it can end up with fewer than the maximum, because valid ships are dropped before the missing ones are counted out. Only the excess over the limit among existing ships should be trimmed.

Right now one backwards loop over STATIC_LIST_SHIP_IDS_SELECTED_FOR_COMBAT does both jobs. It drops IDs missing from the ship dictionary, and at the same index it compares i with FinalSettings.Max_Number_of_Ships_selected_for_combat. Because the walk starts at the end, the high indexes are limit-checked before missing entries at lower indexes have been removed. Those indexes still count the dead entries. So with a limit of 3, five IDs and a missing ship at index 0, indexes 4 and 3 are trimmed first, index 0 is removed afterwards, and only two ships are left. The current comment says the limit check uses each index as it stands, which the code does.

I'll split it into two passes. The first backwards loop only drops missing IDs and sets shouldSave. A second backwards loop then applies the limit to the pruned list. The limit branch itself, probably RemoveAt plus shouldSave, stays as it is. Trying to adjust a counter inside one loop would be harder to follow. A test should pin down that case: limit 3, five IDs with index 0 missing, and the first three valid IDs kept in order. Other cases worth covering are everything missing, nothing missing with no change and no save, and a list already within the limit.